Two processor behaviours are only loosely pinned down and probably fragile. When a flow is copied together with the remote connector pair it joins, pasting should give a self-contained copy whatever order the items were selected in, including when the flow comes first. The copy should keep its own points, label and comment, and stay linked to the new connectors. Undoing and redoing an edit to a connector's text should also bring the whole diagram back exactly, not just the two partner texts. Both matter because users select in any order and expect undo to be exact.

Right now R2_EditingAConnectorsTextChangesItsPartnerAndUndoesAsOne renames rcs[0] to "Invoice", then after Ctrl+Z and Ctrl+Y it only checks the Text of rcs[0] and rcs[1]. If the edit or its undo also changed something else, like the third connector, labels, or other document state, the test would still pass. I want it to snapshot Describe() before the edit and again after it, then require that undo gives back the first snapshot exactly and redo gives back the second. That turns "undoes as one" into a check on the whole document, not just two strings.

R5_PastedPairFlowAndCommentHaveTheirOwnParts passes View.Document.ToArray() to Ui.Paste and casts copies[0], copies[1], copies[2] and copies[3] by position. So it only ever tests the case where the connectors come before the flow, and it depends on the order in which paste returns results. The risky case is a flow being copied before its end connectors exist in the copy. Its link then has to be re-pointed at the new connectors, not the originals. I want to order the selection with the FlowLink first and then find the copies by type with OfType: connectors by First and Last, the flow and comment by Single. That way the test does not depend on result order.

The existing checks stay as they are. The pasted flow's points match the original. After moving the selection, f.RealLink.Parent is still f. Renaming a to "Y" shows up on b. Removing every copy brings Describe() back to its starting state. With the flow pasted first, the copy logic probably needs a look so that links are resolved after all the copied nodes exist. Any Describe-based undo check also depends on Describe covering enough state to be meaningful.